The test island's player starts with a pouch that holds only wood, and every backpack level is a blank default profile. Jobs that read gold, bread or other resources, or that buy the next backpack, get data the real game never has. The HUD shows money from the first pouch entry, so it shows wood as money. The island should give the player the game's full set of resources, gold first, and real backpack levels, so tests that use money and backpack purchases mean something.

Right now the scene builder fills each entry of db.backPackLevels with a fresh BackpackProfile from ScriptableObject.CreateInstance. All of them share one inactive "Backpack" GameObject as their prefab, so they have no real slots, capacity or name to tell them apart. The player's Player_ResourceManager gets one Cost entry pointing at BuildParts/Wood. That pouch has nowhere to put gold, and index 0, which the HUD treats as money, is wood. My plan is to load each level from Resources as "Backpacks/Backpack" + i. I also want to build the pouch from the ResourceColor enum, one empty Cost per name, loaded from BuildParts/<name>, and I'll put that in a small helper.

I prefer this to hand-building more ScriptableObjects because the island then uses the same assets the game ships with, not invented stats. I still need to check that a Backpack<i> asset exists for every index up to backPackLevels.Length, since a missing one would load as null. The same goes for a BuildParts asset for every ResourceColor name. I'm also assuming that gold comes first in that enum. The hotbar comment should now point at Backpack0 as the source of the three slots. Existing tests that read resources[0] as wood will break and need to look wood up with FindMatchingResource. New tests should check three things: gold is entry 0 and bread is present, and maxAmount is 50. A refund past a full pouch should spill out as a pickup. Buying the next backpack should show "Rucksack" and raise the hotbar from 3 slots to 4.